The view mediator and the code that registers with it use event-type names that do not match the event enum. The mediator switches on NewAddressApplied, UpdateCursor and UpdateIpAddress, and the UI plugin registers for DialogActivationChanged, CursorStateChanged and AddressChanged. The enum defines SlaveAddressChanged, UpdateMainDialog, ShowWaitCursor and UpdateIpAddresses, so the build probably fails. Separately, cursor handlers are accepted at registration but never run when the event is raised, so the wait cursor never appears. Every subscriber, the cursor handler included, should be called when its event fires.

The mediator routes each EVPEventType to one of four .NET events: NewAddressApplied, UpdateMainDialog, UpdateCursor and UpdateIpAddress. RegisterHandler and UnregisterHandler attach and detach, and Invoke raises them. The case labels still use names the enum no longer has, because the enum now reads SlaveAddressChanged, UpdateMainDialog, ShowWaitCursor, UpdateIpAddresses. Invoke also has an empty branch for the cursor type, and its doc comment says so: cursor handlers are stored and then ignored. The plugin registers UpdateCursorState for exactly that event, so the wait cursor never shows.

I will rename the case labels to the enum's current members and leave the backing event fields under their existing names. Renaming the fields would only spread churn through a private detail. The alternative is adding aliases in the enum. That would keep two names for each concept, and the callers are being moved to the new names anyway. In Invoke, the cursor branch should actually raise UpdateCursor with the same null-conditional pattern as the others, and the doc comment should no longer describe cursor handlers as skipped. The UI callers also move to the enum names: the IP configuration view uses UpdateIpAddresses, and the plugin uses UpdateMainDialog, ShowWaitCursor and SlaveAddressChanged.

The enum is also gaining three members: AddressSpaceModelChanged, EtherCatMasterDeleteAddressFlagChanged and EtherCatMasterAddressesUpdated. The mediator has no case for them. Invoke has no default, so raising one does nothing. Registering one ends in the default branch, and I still need to check what that branch does before anyone subscribes to those types.

Tests should pin down several things. A handler registered for ShowWaitCursor runs on Invoke and stops running after UnregisterHandler. Each event type reaches only its own subscribers. Invoking with no subscribers does not throw.